The `FileType` enum names each image format in several ways. JPEG, for example, appears as `Jpg`, `Jpeg` and `ImageJpg` in different parts of the converter library. One file picks one spelling and another file picks a different one, so it is hard to tell whether two places mean the same format. Lookups keyed on one spelling may also miss a value written with another.

Each format should have one clear, uppercase name that every part of the library uses: `BMP`, `GIF`, `JPEG`, `PNG`, `TIFF`, `PDF`, `PDFA`, `PDF_COMPACT`, `TXT`, `RTF` and `HTML`. Format handling should read the same everywhere.

This file maps `ImageFileType` to an output format. Today it uses the `Image*` spellings: `ImageBitmap`, `ImageGif`, `ImageJpg`, `ImagePdf`, `ImagePng` and `ImageTiff`. The rest of the library refers to the same formats as `Bmp`, `Jpg`, `Tif`, `Tiff`, `Jpeg`, `Pdf`, `PdfOptimized` and `Text`. `FormatTypeDic`, which maps a `FileType` to a `System.Drawing` `ImageFormat`, is keyed on the `Image*` names. Elsewhere the extension dictionary and the supported-type lists are keyed on the short names. If those spellings carry different underlying values, a lookup with one spelling would miss an entry stored under the other. I am not sure whether they are aliases, so the enum definition still needs a look.

The fix I want is one uppercase name per format, used in every file. I am not adding yet another alias next to the old ones, because that would keep the ambiguity in place. In this file I only swap names. The `switch` keeps its shape, and `PDFImage` and `SinglePagePDF` both produce `PDF`. `TIFF` and `SinglePageTIFF` both produce `TIFF`. The single-page variants, plus BMP, GIF, JPEG and PNG, still call `SetPagesPerFile(1)`.

The renames have to go everywhere together, or the build breaks. That covers the supported input and output lists, `ImageFileExtensionDic` (which keeps "jpg" for `JPEG` and "tif" for `TIFF`), and the comparisons in the TIFF and JPEG intermediate-conversion paths. It also covers the document conversion switch over `PDF`, `PDF_COMPACT`, `TXT`, `RTF` and `HTML`, and `PDFA` in the CSDK output list. The enum definition itself and any external callers or persisted settings that store these names probably need updating too. That is especially true if anything serializes the enum by name.

A test should pin down, for every `ImageFileType`, the `FileType` the builder receives and whether pages-per-file is set to 1. It should also check that `FormatTypeDic` resolves `BMP`, `GIF`, `JPEG`, `PNG` and `TIFF` to the matching `ImageFormat`. It should check that the extension lookup still yields the same extension strings as before.